The money shop's purchase-success message is looked up in the string dictionary by the bare number 283, in two places. A reader cannot tell what text it is, and it will silently break if the table is renumbered. The lookup should be by a named entry instead.

In MoneyShopCurrencyCmd, both the immediate success path and the path inside the purchase callback build the same tip. It is the good's name in green followed by Table<StrDicField>.GetField(283).mStrContent in white, which is then pushed through CommonTip.PushMsg. The 283 is a magic number. Elsewhere the code already reads strings through the STRDIC_TYPE enum, for example StrDicField.GetStr(STRDIC_TYPE.MoneyShop_BuyTimeLeft). So the fix is to swap the literal for the matching enum member, cast to int, and leave the colour markup and string composition exactly as they are. I'm sweeping the same pattern out of the other callers in this pass too (MoneyShopUI, CurrencyMain, and others).

I keep the GetField(...).mStrContent call and cast the enum. I don't switch to the GetStr helper, because that keeps behaviour byte-identical and the edit small. The main risk is an enum member whose value isn't really 283. I need to check in STRDIC_TYPE that the success entry, spelled MoneyShop_Buy_Sucess, maps to 283. A simple test should assert that (int)STRDIC_TYPE.MoneyShop_Buy_Sucess equals 283.